Formatting a charge state and reporting an exception in the GUI utilities both require the full static call, and every GUI error report has to name its logging source. I want calls on the value itself, with exceptions reported under the GUI source by default. This keeps call sites short and consistent.

Right now FormatChargeState takes a plain int, and the short ReportException overload takes an Exception and a required ms_loggingmonitor.Source_e. That overload forwards to the fuller overload with getMessageBoxOptions(). Most callers on the GUI side probably pass the GUI source anyway. I will make both methods extension methods by adding `this` to the first parameter, and give `source` a default of Source_e.GUI. I prefer this to adding another overload without the source parameter, because that would create a third entry point. Existing static calls keep compiling unchanged.

For extension methods to work, the containing class must be static and non-nested. That is likely, since it only holds internal static helpers, but I still need to check. I also need to check that the member Source_e.GUI is spelled exactly that way in the enum. Then I should confirm that no other ReportException overload becomes ambiguous when a caller passes only the exception. Because FormatChargeState will now appear on every int within the assembly, I should also watch for name clashes. Tests should confirm the commented behaviour: 0 gives "Mr", 2 gives "2+", and a negative value gets "-" after its digits. They should also confirm that e.ReportException() reports with the GUI source and applicationBusy set to true.